The test AShovelSwingOnThePaperIsCancelledByTheArmor in KindAiTests swings the shovel at the wrong moment. It should swing while the paper zombie stands at the player and the pole zombie is still out of reach. Only then does the test check that the paper's armor cancels the swing, without another zombie interfering.

The test plays the saved scene for three runs with the shovel. It holds D for 90 ticks, releases it, waits 40 ticks, then looks and swings twice with right-button presses. The first look is expected to show "/PaperZombie/Body/Paper/Newspaper ". The 40-tick pause after releasing D is too long. By the time of the first swing, the pole zombie has probably come close enough to be in reach or to change the outcome. The swing then no longer checks only the paper zombie's armor.

I am shortening that pause to 20 ticks. The swing then lands while the paper zombie is already at the player but before the pole zombie arrives. I'm changing the wait rather than the movement length, so the player's position stays the same. The later waits, the second look and the assertions all stay as they are. I'm also adding a comment that records why the timing matters, so the next person who tunes these numbers keeps the window intact. I still need to check that the later assertions hold at the new timing.